Several names in the data logger form code mislead readers. The date format used for the time-zone clock is named as if it belonged to a customer ID, and the certificate's valid-until date field is misspelled. Clearer names are wanted without changing any behaviour or output.

Today `customer_id_dateFormat` holds "yyyy/MM/dd HH:mm:ss". In the time-zone switch it formats `label_utcx` for every zone, so the customer-ID name points readers the wrong way. `certValiDate` is a misspelling. It is read from `textBox_youxiao_date`, drawn on the certificate PDF and written into the certificate CSV. While I'm at it, I'm also renaming some misleading locals: the `min_temp`/`max_temp` bounds that are really calibration-offset tenths, `temp_hardware` as a request buffer, `error_str` in `msgbox_error_show`, and `dealResult` after `get_device_config`.

Both renamed members are public fields, so every reference across the project must follow. The compiler will flag any I miss. One trap is the CSV key text "certValiDate:". Only the variable changes there; the literal label stays as it is, because whatever parses the export probably depends on it. A test should show that the clock label format, the PDF text and the certificate CSV string are all unchanged.